The device picker has three problems. Connected and active devices show up under each other's headings. After leaving the picker and coming back, the title bar's navigation no longer reaches the page. Discovery results that arrive off the main thread while the device list is being reset, on selection or on a restart of discovery, can hit the device map mid-clear and fail or misbehave. Each device should appear under its correct heading, navigation should work exactly once per event every time the page is shown, and resetting the list during discovery should never break it.

The sections list is built as beaconing, connected, active. Its comment says a section's position in the list is the index the section constants refer to, so reordering moves items between visual sections without any other change. Connected and active devices are landing in each other's section, so the order has to be beaconing, active, connected. I only touch the list, not the constants or the CollectionViewHelper wiring. I still need to check CONNECTED_SECTION and the active constant to confirm they point at indices 2 and 1 once the list is reordered.

For navigation, the first subscription path attaches VmNavigationHandler to _shellTitleBar.NavigationEvent when a title bar exists. The path that runs when the page is shown again clears _disappeared and re-attaches ItemTriggered, Picker_PropertyChanged and the beaconing CollectionChanged handler, but never the navigation handler. Presumably the disappear path detaches it, so navigation goes dead after the page returns. I'll subscribe in the reappear path under the same null check. In both places I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op for an ordinary event, so this is idempotent whatever order the lifecycle calls arrive in, and the handler can never fire twice. A separate "subscribed" flag would be another piece of state to keep in step with the disappear path. The paired remove and add needs no bookkeeping.

The device map is the main concurrency problem. GetDeviceModel already takes _deviceVmMapLock to check, subscribe Device_PropertyChanged and insert. But it reads the entry back after leaving the lock, and its own comment admits this relies on Clear not running at that moment. Clear itself is called with no lock on selection and on restarting discovery. The collection-changed handlers call ContainsKey with no lock, and the task says they run off the main thread. A Dictionary being cleared on one thread while another reads it can throw or return garbage. A read that falls just after a Clear throws KeyNotFoundException.

I'll keep the existing lock and not switch to ConcurrentDictionary. The insert step also subscribes Device_PropertyChanged exactly once per model, and a GetOrAdd factory can run more than once, which would double-subscribe. So I move the return inside the lock in GetDeviceModel and wrap both Clear calls in the same lock. The three handlers' "already shown" checks go through a small private helper that does ContainsKey under the lock. That keeps the beaconing, connected and active handlers on one pattern.

Edge cases: if the handler's check says the device is unknown and a Clear lands before GetDeviceModel, GetDeviceModel just builds a fresh model and subscribes again. That matches what the clear comments already describe for a new discovery run. The Clear comments also point out that clearing drops cached models without unsubscribing. I'm not changing that. Nothing else needs editing: the constants, the CollectionViewHelper and the remove paths stay as they are.

Tests should pin down a few things. A device added to the connected list renders under the connected heading, and an active one under the active heading. After a disappear/reappear cycle, one NavigationEvent invokes VmNavigationHandler exactly once, including when the first subscription path runs again. A stress test that clears the map through selection or a discovery restart while background threads raise CollectionChanged adds should never throw from GetDeviceModel or the lookup.